On Linux, the reports come out in Liberation Serif no matter which font the user chooses in the font dialog. The chosen typeface is silently dropped. The PDF reports, both the detailed one and the simplified one, should embed the family the user picked whenever it is installed. A test should guard against the dialog's choice being lost again.

The report font resolver sends "Symbol" to Wine's symbol.ttf. Every other family goes to the matching Liberation Serif style file, so a font picked in FontDialog1 never reaches the PDFs. I plan to ask fontconfig, through fc-match with the family plus :bold or :italic, for the installed file, and to use it when the result ends in .ttf. This also covers "Times New Roman", which fontconfig aliases to Liberation Serif. A hand-written map of families to files would only repeat fontconfig's own alias knowledge. Two edge cases matter. A "-" in the name would end the family in the fc-match pattern, so it needs escaping. A non-TrueType answer, such as .otf or .pfb, still falls back to Liberation Serif.

The test picks "Liberation Mono" and fires the dialog's Apply path through the non-public OnApply, which is what the Apply button does. It then generates the Detailed report and runs pdffonts on both the main and the simplified PDF, asserting that each has an embedded subset "+Liberation Mono". Afterwards it restores Times New Roman so other tests are not affected.